After a driver signs out and signs back in, GPS fixes stop reaching the server, because signing out turns GPS off and signing in never turns it back on. GPS should run whenever someone is logged in, including after a re-login, so location tracking continues.

The login-state setter turns GPS off only on the logout branch, inside the `if (!value)` block next to `RemoteService.ClearPreferences()` and `Preferences.ClearPreferences()`. Nothing on the login path sets `GpsEnabled` back to true. A fresh start works, probably because GPS starts enabled, but after a logout and login it stays off. I could add a separate `GpsEnabled = true` on the login side. Assigning `GpsEnabled = value` before the `if` is simpler and makes the rule obvious: GPS runs exactly while logged in. Preference clearing stays logout-only, and I will update the comment to match.

The existing GPS test signs in once, so it never exercises the broken path. I will make it sign in twice and wait for "RadioGroup pickupDeliveries" each time. The second `App.LogIn("appdemo")` probably signs out first and then back in, which is what I need. I also need to check that the default user it logs in as is driver1, because `Fixes()` filters on `Driver == "driver1"`. The test should then still show fixes fifty metres apart arriving at the server and an unmoved fix being dropped, now after a re-login.